When the scale client reconnects, two things go wrong. Sometimes the "connecting" state stays set after the connect attempt has already finished or failed. Sometimes a receive callback from an old socket acts on the new connection and marks it disconnected. Reconnects should leave the connection state accurate, and a stale socket ending should never disturb the active one.

At present socketConnect calls oSocket.BeginConnect first and only afterward sets lBlnIsConectando to true. If connectCallBack runs quickly on another thread and clears the flag, this later assignment turns it back on, so the client thinks a connect is still in progress. The catch block also never resets the flag when the socket or the connect call throws. I plan to set the flag before BeginConnect and clear it in the catch. I am keeping the flag and moving the assignment rather than adding locking, because ordering alone closes the window here.

ReadCallBack has a related problem. It always calls EndReceive and BeginReceive on the field oSocket, and the field may already hold a new socket from a reconnect. A callback from the old socket would then call EndReceive with the wrong socket, get j < 1, set lBlnConectado false and close the live connection. The receive already passes its socket as AsyncState, so I can read it back and use that local socket for EndReceive and for re-arming BeginReceive. When j < 1 and the local socket is no longer oSocket, I only close it quietly and return, without touching the shared state. Tests should cover two cases. One is a connect callback that completes before BeginConnect returns, after which the flag must end up false. The other is an old socket's receive ending after a reconnect, after which lBlnConectado must stay true.